The share module's code uses names that look copied from other modules. The share index folder constant in ShareSearchManager is called "reward…", even though it holds the "Share" folder. The activity link helpers in the share module keep their link in a variable named "fileUrl". Readers are misled about what these hold. Rename them so the names match the share feature. Behaviour must not change.

In the share module, GetUserShareNameWithHyperlink builds a URL with SiteUrls.Instance().ShowUserShareThread, using the owner's user name and the thread. The helper just after it builds one with ShowShareThread from the thread ID alone. Both store the URL in a local called fileUrl and format it into an anchor with the HTML-encoded subject. Nothing about it is a file, so I'll rename the local to shareUrl in both helpers. That touches only the local and its one use in the format call. The anchor markup, the HyperlinkTargetOfUserActivity attribute and the encoding stay as they are.

The same kind of naming problem exists in ShareSearchManager. Its public static field rewardIndexFileDirectory holds "Share", and it is passed to the ShareSearchManager constructor in the singleton getter. The index class that shares this directory reads it through a property. I'll rename the field to shareIndexFileDirectory and update both references, keeping the value "Share" so existing index folders still resolve.

Because the field is public, it probably needs a project-wide search for other references before renaming. There's nothing new to test. Existing checks should still see the same link HTML and the same index directory value.